Under Mono, the pop-up editors in the GC configuration grids are broken. Both the RTE parameter cell and the valve parameter cell fail. When a cell goes into edit, a plain text box shows up in place of the custom editor, or the editor lands at the wrong size and position. Edits to valve settings such as loop volume also never reach the configuration. These cells should edit the same way under Mono as they do on .NET.

The RTE parameter cell subclasses the text box cell. Its InitializeEditingControl first calls the base method and then casts DataGridView.EditingControl to ctlRTEParameters. Under Mono, the text box cell's base initialisation puts its own text box in place of the EditType control the grid has already added, so that base call has to be skipped when running on Mono. I detect Mono once, through Type.GetType("Mono.Runtime"), and keep it in a static field. A wider rewrite would change .NET behaviour I don't want to touch.

Mono also gives the editor its grid only after InitializeEditingControl returns, but the editor's boxes report changes to the grid as they are filled. So I set EditingControlDataGridView myself before filling them. In PositionEditingControl, Mono's text box cell re-centres the bounds for its own text box. After the base call I reset the editor to the full cellBounds. The valve cell needs the same three fixes. It also needs two more: ParseFormattedValue should return the editor's valve, and the setter for the valve editor's formatted value should ignore the text that Mono hands back. colValveParms must stop being ReadOnly. A test should open the valve parameter cell and set txtLoopVolume to 0.25. It should then check that EndEdit succeeds, that the formatted value reads "Set GSV to 0.25", and that the loop volume survives the round trip.